Logging across the multiple-cell-types demo scripts goes straight through a `Debuger` namespace, so every call reads `Debuger.Debuger.Log` and every file needs a `using Debuger;`. There is also no single place to turn logging off. We want one project-wide way to log, with info, warning and error levels, and a single switch that silences all of it.

Right now this script imports the `Debuger` namespace and still calls `Debuger.Debuger.Log` in three places. Those are the trace in `OnEnable`, the `currentDisplayEnum` message in its else branch, and the message in `removeSelectedProductDatas`. The double qualification is probably needed because the namespace and the class share a name. I'm replacing that setup with a global static `Debuger` class. It has `Log`, `LogWarning` and `LogError`, and each one forwards to Unity's `Debug` only when `EnableLog` is true. Calls then become plain `Debuger.Log`. The `using Debuger;` has to go, because once the namespace no longer exists that directive would fail to compile.

I'm keeping the `Debuger` name instead of switching the call sites to `UnityEngine.Debug`. Routing everything through one wrapper is what makes the on/off switch possible. The same edit is needed in other users such as `BrandData`, and any remaining `Debuger.Debuger` references elsewhere still need a look. A test should check that `Log` still emits when `EnableLog` is true and stays silent when it is false. The message text must not change in either case.